The parameter editing tests do not open the parameter screens the way the program does. The online fixture never loads each axis column's values. The file viewer is opened without the setup steps the real screen runs first. The reading test does not check that nothing was reported as an error along the way. The tests should follow the program's actual order of calls, so that a pass means the screens work as users reach them, and a silent error during the read makes the test fail. The servo initialization case should leave this fixture.

Right now the fixture registers the services, attaches a simulated drive and gives the axis its index. It then copies that index onto the servo by reading it back from the component with GetComponentAxisIndex. After that it runs ParameterBegin, CategoryInit, CheckConnectServo and ParameterEditInit and stops there. The tests then read values straight away. Nothing ever does what SetAxisCol does on screen, which is to ask each axis column for its values through GetAxisParameterEditlist, reading from the drive when online. So the fixture skips a step the program always takes, and a fault in that step goes unnoticed.

I'll keep the index that SimDrive.Attach returns in a local variable and set it on both the axis and the servo. That is what FunctionConnect does, since the servo carries the index of its first axis. It also avoids depending on reading the value back. After ParameterEditInit I'll loop over _axes and call GetAxisParameterEditlist with the entry from DictAxisInfo and false, the same as the screen does. I considered letting each test call it on demand, but then the setup would differ from the screen, and tests that never call it would check a state the program never reaches. I'll also add a comment saying that the safety adapter reaches the services through StaticAdapterClass.Container. Without it, that static assignment looks like leftover plumbing.

The viewer test builds a second ObservableParameterModel with OpenMode 1 and a file path. It goes straight to ParameterEditInit. The real viewer runs ParameterBegin first, here with SigmaFuncExecuteID.ParameterView, and then CategoryInit. I'll add both calls so the import path is tested with the state it really gets. The check still sets the drive's value to 9 and expects 321, the value from the file. That proves open mode 1 takes the file and not the drive.

In the reading test, the value and EditFlg asserts can pass even if the read quietly put an error into the error service. So I'll assert that _errors is empty after the read. Because the fixture now reads every column during setup, any error from that read will also show up here.

The InitializingResetsTheDriveAndReadsItsValuesBack test calls InitServo and expects the drive value and the column value to go back to Initial. I'm taking it out of this fixture. It probably needs a setup that matches how the program initializes a servo, and that still needs a look before it can be tested again honestly. The tests that remain should pin down three things: online reads leave the error list empty, the per-column read happens in setup, and the viewer takes file values after the full open sequence.